Older build files store no per-respondent offsets, so each record's position depends on the one before it. Asking for a respondent out of order, such as the tenth one first or jumping backwards, fails or reads from the wrong place. Every respondent should be readable in any order and give the same data as a sequential read. Two smaller faults need fixing too. A respondent with no Z values can come back with Z values left over from an earlier one. A file whose header fails to parse stays mapped and locked after the open throws.

In the respondent readers, the start of record idx is found in one of two ways. For idx 0 it is the respondent data header offset plus 8 + 4 + 4. For any later idx it is dicOffsets[idx - 1].Offset plus dicOffsets[idx - 1].Length. That only works if record idx - 1 has already been read and its length stored. On a random or backward access the entry is either missing, which probably throws on the dictionary lookup, or still has the Length of 0 each reader sets when it starts a record, which gives a wrong offset. All four reader bodies share this pattern, so all four need the same guard.

My fix is to make sure the previous record is measured before its offset is used. I'll add a helper that starts at idx and walks backwards while the entry is missing or has Length 0. That finds the nearest record whose length is known, or -1 if none is. It then reads each record forward from there to idx through GetRespondent, throwing the data away. Each of those reads after record 0 calls back into the helper for its own predecessor. That predecessor has just been measured, so the walk stops at once and the recursion stays one level deep. Simply calling GetRespondent(idx - 1) would also work, but it recurses once per unmeasured record and could overflow the stack on a large file. Scanning every record when the file opens would make opening slower even when only a few respondents are read. Reading the full record just to learn its length is more work than needed. It does reuse the one parser that knows the record layout, so the offsets cannot drift from what the readers actually consume.

The check relies on Length 0 meaning "not measured", and on GetRespondent writing the final length back into dicOffsets. I'll confirm that write-back in the overload the helper calls. A real record always has a header, so treating a zero length as unknown looks sound. Records after idx are not touched.

Separately, in one reader adZ is set to null when the outer condition fails, but not when the inner one does. On that inner path it keeps whatever the caller passed in, which is probably the previous respondent's Z array. I'll set it to null in that branch as well. In the open routine, if ReadBuildFileHeader throws, the reader and its memory-mapped file are never released. I'll dispose the reader before rethrowing.

Tests should read a late respondent first from an older-format file and compare it with the same respondent read in order. They should also read in reverse order, and read a respondent with no Z values right after one that has them, expecting null. Finally, opening a file with a corrupt header should throw, and afterwards the file should be free to delete or reopen.